The period sales report filters by pay method using the screen's labels ("نقد", "شبكة"), which are the labels returns carry. Sales store their own names, so the report drops matching sales or returns. Choosing a payment method should return both sales and returns of that kind.

Today `GetPeriodReportAsync` keeps a bill only when `(PayMethodAr ?? PayMethod)` equals the filter string exactly. Returns are kept only when their resolved method equals that same string. A sale's Arabic name such as "نقدي" and a return's short label "نقد" never both match one filter value, so whichever label the screen sends, one side goes missing. I will read the filter as a pay kind through `ShiftCashCalculator.Classify`. A bill then also matches when its stored `PayMethod` equals that kind's code ("Cash", "Mada", "Installments", "CashMada"). A return also matches when its method equals the kind's Arabic label. I am not changing the screen's labels, because the filter may carry either form.

An unrecognised method falls back to plain string comparison, so existing exact matches keep working. The test should filter by "نقد" with an employee and expect the single cash sale, total 23, plus one return. It should then filter by "شبكة" and expect the 11.5 sale and no returns, which shows card filtering does not pull in cash returns.